The method that draws one path segment in the file explorer and returns its tap area uses local variable names that mislead anyone reading it. The variable holding the full measured text size is named as if it held only a height, even though its width is read and changed too. The truncated label has an unclear name, and the returned rectangle is a local named in PascalCase. The locals should get clear names that follow the usual local casing, so the drawing and hit-zone logic is easier to follow and maintain. Nothing should change in what is drawn or in the area that counts as a tap.

This method takes the segment text p, shortens it when it is longer than 25 characters to its first 20 characters plus "...", and measures the result with g.MeasureString. It pads both dimensions by Spacer, draws the string without wrapping or clipping in a rectangle from startingPos, and clamps the width to the space left in ClientRectangle. It then builds a rectangle spanning the full control Height as the tap area, moves startingPos.X forward, and grows _textBounds when needed. The logic is fine. The names are the problem. textHeight_s is a SizeF whose Width is used at least as much as its Height. new_P says nothing about being the displayed, possibly shortened text. HitZone looks like a property or type, not a local.

I am limiting this to renaming the locals: new_P becomes shownText, textHeight_s becomes textSize, and HitZone becomes hitZone. I considered splitting the truncation and the bounds update into helper methods, but that changes the structure and makes behavior harder to compare. A pure rename can be checked by reading it. I leave the parameters p, f, b and g alone here, because renaming those would touch more than the locals. The neighbouring methods, such as DrawDelim, probably deserve the same cleanup, and other files in this change probably get similar treatment. Those still need a look for consistency.

The edge cases are the ones the existing code already handles, and every expression stays the same apart from the identifiers. Names at or under 25 characters are drawn in full. Longer names are cut to 20 characters plus "...". When the remaining control width is smaller than the padded text width, the tap area is clamped to the remaining width. I need to make sure every use of each old name moves to the new name, including the return statement and the two bound calculations. A missed use would either fail to compile or bind to some other member named the same.

A test should pin down that the output is identical for the same inputs. That covers the returned tap rectangle (X, Y of 0, width and full Height), the advanced startingPos, and the resulting _textBounds. It should cover a short name, a name just over 25 characters, and a segment near the right edge where the width gets clamped.